Tests that drive a script through a frame have to copy the same steps by hand. They set the clicked label, call OnGUI, clear the click, and call OnGUI again. That copy can drift from the main loop's frame order. I want one shared way to run a frame, the same as the engine does, so tests and the loop stay in step.

Right now Main's loop runs a frame inline. It sends Update, sets GUILayout.clicked to the input line, and sends OnGUI. Then it clears clicked and sends OnGUI again to repaint. The testObjTests case copies the click/OnGUI/clear/OnGUI part, but it leaves out Update. So the test is not really running the frame the loop runs. Any change to frame order would have to be made in both places. I'll pull the whole sequence into a public static Frame(script, click) on Program, next to Send, and have both Main and the test call it.

A null click means no input, which is what the loop passes on the first pass. Clearing clicked before the second OnGUI keeps the repaint pass from acting on the click again. Because the test now goes through Frame, testObj also gets an Update before its first OnGUI, which it did not get before. That test needs a look to make sure the extra Update doesn't change what it checks: no labels left drawn, and parts with a MeshFilter present in the scene.